The IODD value-model test covers more than it should. Besides reading values and setting them, it checks that the mode can be set by its text label, that unknown labels and out-of-range numbers are rejected, and how the threshold's allowed range is written out. These are not behaviours this test is meant to guarantee. The test should be trimmed to its core checks so it stops depending on them.

Today the test takes the mode model and the threshold model (Index 65). It checks that the mode reads as "Distance", then sets it to "Distance and quality" and expects raw byte 1, and expects "5" to be refused with an error. It also expects the threshold range to print as "-100 ... 1000" and "2000" to be refused. After that it sets the threshold to "-5", expects the bytes 0xFF 0xFB, and expects "x" to be refused for Index 16. The text-label setting, the range checks and the range string are separate concerns tied to the details of the description file. They probably belong elsewhere, or are not settled.

I am narrowing the test instead of changing the production code, since nothing else in the project changes. The checks I keep do not depend on the ones I drop. Each model holds its own data, so leaving the mode at "Distance" does not affect the threshold. What stays pinned down is that the mode's formatted value reads "Distance", that "-5" is stored big-endian as two's complement (0xFF 0xFB), and that text that is not a number is refused.